In the mission view, the countdown timer sometimes starts on the wrong rows, or not on the right ones. This happens whenever some missions are filtered out of the list. Each row's timer should follow the mission actually shown on that row, so players see correct remaining times.

The build loop walks _missions and, for some entries, hits a continue before a row is created. That means _listMission ends up shorter than _missions, and its indices no longer match. The later timer loop still indexes _missions[i] alongside _listMission[i]. After the first skipped mission, every row is checked against a different mission's state and mission_code. A row can then start StartLeftTimer for a mission that isn't in PLAY, or miss one that is. The existing comment already admits this only works when nothing is skipped.

My fix is to record, in a local list, the mission that backs each row, appending to it right when CopyObject() adds the row. The timer loop then reads that list, so index i always refers to the row's own mission. I prefer this to recomputing an offset or redoing the skip test in the second loop. That would duplicate the filter and drift if the filter changes. A test should mix filtered and unfiltered missions and confirm that only PLAY rows whose code isn't 10001 start timers.